Desktop apps built on the SDK cannot get the version they are running from the container. Screens such as the updates view need it. It should come from the update settings when the host sets it there, and otherwise from the running build. Hosts should register this with one call.

The extensions class already has registration methods that end in `return services`. They use `TryAdd` so that a registration the host made earlier is kept. A `VersionRunning` type in the Updates components exists now. It takes `IOptions<DesktopUpdateOptions>` and an optional `RunningBuild`. It reads `CurrentVersion`, and when that is blank it falls back to the running build. Nothing registers it yet, so a component that injects it would fail to resolve.

I am adding `AddDesktopVersionRunning`, which follows the same pattern. It throws on a null collection, calls `AddOptions()` so that `IOptions<DesktopUpdateOptions>` resolves even if no one configured update options, and calls `TryAddSingleton<VersionRunning>()` so a host can replace it. Singleton fits because options and the running build do not change over the app's life. I am probably also adding the Updates namespace import.

A test should check that the type resolves from a validated container without `RunningBuild` registered. It should also check that a registration made beforehand still wins.